In the tank skin tool's main form, the three public fields that hold the chosen tank folder, the replacement image file and the tank name derived from the folder are called path1, path2 and path3. The names say nothing about what they hold, and path3 isn't even a path. Only a Korean comment beside each declaration explains them. Anyone reading the copy and delete handlers, or the tests that set these fields directly, has to keep checking back. Please give the three fields names that say what each one holds, with no change in how the form behaves.

The form keeps its state in three public string fields. path1 is the folder the user picks in the folder browser and is also shown in the local text box. path2 is the file picked in the image dialog. path3 is the tank name, cut from the last segment of path1 after the first underscore. psB_Click refuses to run unless path1 and path2 are set. It then copies path2 over a fixed list of names built as path1, a backslash, path3 and a suffix such as "_Hull_AM.dds". button1_Click deletes the files directly inside path1. None of this logic is wrong; the trouble is that every line reads as "path2 onto path1 plus path3", and the reader has to remember which number is which.

The fix is to rename the fields to folderPath, imagePath and tankName. That fits what the code does with each. The first is a directory that gets passed to Directory.GetFiles, the second is a source file for File.Copy, and the third is a name fragment rather than a path at all. I'll keep the Korean comments on the declarations, since they still describe the fields correctly and the user-facing message strings are in Korean too.

I'm keeping them as public fields. Turning them into properties, or grouping the three into a small settings object, would also tidy things. But the tests build forms with object initializers that set these members directly and then click buttons, and a plain rename keeps that pattern working with the least churn. I'm also not touching the local variables s1, s2, s3, b1 and b2 in the folder handler, or the order and contents of the copy list. This change is only about the three field names, and mixing in other edits would make it harder to see that behaviour is unchanged.

Several spots need care beyond the field uses themselves. The comment at the top of psB_Click names all three fields, and the comment in button1_Click mentions path1. Both must follow the rename, or they will point at names that no longer exist. The folder handler assigns the field and then reads it back several times for the last-segment arithmetic, so every read there has to switch too. The image handler assigns path2 after loading the bitmap, and that line needs the new name. The fields are public, so I should search the project for any other reference, including designer code. I doubt there is one, but it needs a look before I build.

The test class reads and writes these fields by name. The folder test asserts on path1 and path3. The image test asserts path2 is null at first, then equal to the picked file, and still equal after a failed pick of a non-image. The apply test builds forms with only some of the fields set to hit the guard, then with all three set. The delete test sets path1 alone. All of these have to use the new names, or the test project won't compile.

For verification, the existing tests already pin down what matters, once renamed. Choosing a folder sets folderPath and tankName, and fills the text box with the folder. A successful image pick sets imagePath, and a failed one leaves it unchanged. psB shows only a message box while either folderPath or imagePath is missing, and leaves the target folder empty in that case. button1 shows a message without folderPath and, with it, removes only the top-level files. If those pass with only the names changed, the rename is complete and nothing else moved.